The group piece-rate settlement bill test only covers employees who actually share the piece-rate wage. It never checks an employee row where both share boxes are unticked and no piece-rate pay should be allocated. I want the save test to include such an employee. It should confirm the row is still saved and that its payable wage still equals the sum of its components.

The current test fills two rows of grdMainSec with base times 8 and 12, gives the first row an other-subsidy of 10, sets txtHOtherSubsidy to 20, and clicks "bc" to save. It then reads Pay_GroupBalBillEmp for the saved HInterID. It asserts exactly two rows, and for each row that HMoney + HOtherSubsidy - HOtherDeduct equals HYf. So the 260 piece-rate split into 104 and 156 is checked. An employee who takes no part in the split is not checked at all. That is a real case, and the save logic could drop the row or miscompute HYf for it.

I'll type an employee code "E005" into the third row's SecHEmpNumberCol and leave the two checkboxes unticked. The row count expectation becomes three. I reuse the existing per-row loop rather than writing a separate assertion, because the invariant HSum == HYf should hold for this row too. With HMoney probably zero here, HYf should come out as subsidy minus deduction. The split between the first two rows should still be 8:12. The test data likely needs employee E005 to exist, which still needs a look in the fixture setup.